Delete_Failed is sent to clients with code 0, the same code as OK, so a client cannot tell a failed delete from success. Delete_Failed needs its own distinct code so clients can detect it, while every existing code keeps its value.

Right now Delete_Failed is built as new Status(00000, "Delete Failed"). The leading zeros mean nothing, so its code is 0, and the doc comment admits this makes it share code 0 with OK. It tells callers to compare instances rather than codes. That only works inside the server. Codes are what clients receive, so over the wire a failed delete looks like OK. The comment is a workaround; the real fault is the duplicate code.

I'm giving Delete_Failed the code 10003 and cutting the comment down to the rule that existing values must not change. The code is 10003 and not something in the 60xxx tracker range because it is a generic failure. I still need to confirm that 10003 isn't already used by another Status in this class. Any server code or client mapping that depends on Delete_Failed having code 0 has to be found and updated. A test should check that every Status code is unique and that Delete_Failed is no longer equal to OK by code.